When a workflow step fails, the error-reporting path can itself throw a NullReferenceException if the module's workflow has no error handler configured. Cloning a module can also crash when the module has no document loaded. Both cases should degrade gracefully instead of masking the original failure.

In SendErrorNotification the code falls back to a generic WorkflowException notification only when ModuleWorkflow is null. Otherwise it goes into the branch that probably uses ModuleWorkflow.Error. If a workflow exists but its Error is null, that branch dereferences null. The real exception is then lost behind a new one. The simplest fix is to widen the existing guard so that a null Error also takes the generic path. That path already yields a sensible "Step error" notification, so I don't need to invent a new fallback.

CloneModule already treats a missing FileName or a missing file as "nothing to clone" and returns null. A null ModuleDocument should mean the same thing, so I add that check at the front of the condition. The body still uses ModuleWorkflow without a check. Whether that needs a guard too still needs a look.

Tests should cover two cases. A step failure with a workflow whose Error is null should produce one notification and no secondary exception. CloneModule with no ModuleDocument should return null.